In the category-listing code, the local DataRow built before being added to myTable is named mydainpurow. That name is unclear and says nothing about what the row holds, which is a category record with category_ID and category_name. Rename it in both places it appears so the code reads clearly. The rows and the listing output stay exactly as they are.

In two places a row is built from a data reader and added to myTable, and both use a local DataRow called mydainpurow. The first is inside the if (mydr1.Read()) branch, just before mydr1 and conn are closed. The second is in the loop that appends anchor markup to tempStr and calls ClassList on the current category_ID. In both, the row gets category_ID and category_name from the reader as strings and is passed to myTable.Rows.Add. The name is unclear and does not say the row is a category, or type, entry, which makes the code harder to read.

I'll rename it to mytyperow in both places and touch nothing else. The column names, the reader fields, the ToString conversions and the order of the Add calls all stay the same. Each variable is local to its own block, so the two renames can't collide with each other or with anything outside. Nothing else in the file has to change. There is no change in behaviour to test, so the only check is that the file still compiles and the same rows reach myTable.